Genesis Game Genie codes whose address is above 0xEAF2F4 are rejected as out of range. That applies both when a raw code string is parsed and when a code is built from a number. Valid 24-bit addresses therefore cannot be used. Any address up to 0xFFFFFF should be accepted, and only addresses beyond 24 bits should be refused.

Right now both the string parser and the `GameGenie(uint address, ushort value)` constructor throw when the address is greater than 0xEAF2F4. The parser's message is "Address out of range." and the constructor's is "This code is out of range for GameGenie.". That cap is an odd number that doesn't line up with anything in the 24-bit address space. The raw form carries six hex digits, so it can express anything up to 0xFFFFFF. I'll raise the bound to 0xFFFFFF in both places so the two paths stay consistent. The `address < 0` half of the check does nothing on a uint, but it's harmless, so I'll leave it alone.

On the string path, six hex digits can't exceed 0xFFFFFF, so that check can no longer fire there. The test that expects "EAF2F5:0000" to throw has to go. The numeric constructor can still be handed a larger value, so its test should now pin 0x1000000 as rejected. It would also be worth checking that 0xEAF2F5 is accepted.